The row-loading code for the tag change log reuses one scratch variable, named `obj`, for every nullable column it reads: change type, source type, account ID and language ID. The name says nothing about what it holds. A nearby loop also has a variable called `tag2`, which hides that it is the lower-cased tag name. Both names should describe what they hold so the code is easier to read and review. Behaviour, including how DBNull columns are handled, must stay exactly as it is.

The constructor reads `intIDRow` and `datChangedOn` directly. It then handles each nullable column the same way. It reads `reader[...]` into a shared `obj` local and checks it against null and `DBNull.Value`. If a value is present, it converts it. Change type and source type go through `StaticFunctions.ConvertTo`. The account and language IDs go through `Convert.ToInt32` and then `core.GetAccount` or `core.GetLanguage`. The logic is fine. The name `obj` just states the type, not the role, and it is reassigned three times.

I'm renaming it to `value`. That reads naturally as "the column's value" for every reuse, so a single shared local still makes sense. I considered giving each column its own local, such as `changeTypeValue`, or pulling out a helper for the null/DBNull check. Either would change the code's structure, not just its names, and this should stay a pure rename. The text columns that use `as string` stay as they are.

In the tag-button loop I'm renaming `tag2` to `lowerTag`. It holds `Tags[i].ToLower()` and is compared against each group tag's lowered `Name`, so the new name says what it is.

There are no edge cases because no expressions change. The one thing to check is that no other `value` local or parameter is already in scope in this constructor, which would cause a compile error or shadowing. The existing tests for loading rows with and without DBNull columns should pass unchanged. It's still worth a test that a row with null account and language IDs leaves `ByAccount` and `Lang` unset.